The assessment, review and plan pages each rebuild their feedback list on save with their own copied code, and the copies already differ in how they compare entries. Saving on any of these pages must reliably keep feedback that other users wrote, and all three pages should follow the same rule.

Today the assessment view model copies Assessment.Feedbacks, or an empty list if it is null. It calls Remove for AssessorFeedback, LearnerFeedback and EmployerFeedback, then assigns the copy back. The review page does the same. The plan page instead loops with ReferenceEquals and skips only the assessor and learner feedback, so employer feedback stays in its list. I want one protected static helper on the base view model, next to PerformSync. It takes the list and the loaded feedback as params and returns a new filtered list. Each page then passes exactly the entries it loaded. I prefer this to copying the loop into each page, because the copies would drift apart again.

The helper filters with Array.IndexOf, so it compares with Equals and drops every match, not just the first. It still returns an empty list for a null input. A null loaded entry would also drop null entries from the list. For the plan page the comparison moves from ReferenceEquals to Equals. I should check whether Feedback overrides Equals. Tests should pin down several things. A null list gives an empty result. Unloaded feedback survives in its original order. Loaded entries are excluded, including duplicates. The plan page still keeps employer feedback.